Calling StopFileManager while a file request is still waiting on an asynchronous asset load can hang the game, because stopping insists on finishing everything in one call. Stopping should answer the queued requests right away and let any in-flight load complete over later frames, without blocking.

Right now StopFileManager sets m_stop_filemanager and then spins `while(m_filemanager.MoveNext())` until the coroutine ends. That only works if nothing inside the coroutine waits on work that advances between frames. When a request is waiting on an asynchronous load, the coroutine probably keeps yielding while it waits. The load can't progress while we hold the main thread, so the loop likely never exits.

I'll step the coroutine once synchronously. That step should probably answer the queued requests. If MoveNext reports more work, I hand the same enumerator to AssetBundleService.Instance.StartCoroutine. I use that service rather than some other host because it already runs those loads, so it should stay alive long enough to finish them. If the service instance is null, the remaining work is silently dropped. That case still needs a look. I'm updating the summary comment to describe the new contract. A test should stop the manager with an unfinished load pending, check that the call returns, that queued requests are answered at once, that the pending one completes on later frames, and that a second call does nothing.